In the point cloud reduction command, the local variable names are misleading. The object reference is called `rhObj` and the reduced cloud returned by the task is called `pt`, which reads like a single point. Rename them so the code reads clearly, and leave behavior unchanged.

The command takes the first selected object from the getter. The comment notes that SubObjectSelect is off, so this is the whole point cloud. The code stores that object in `rhObj`, pulls its `PointCloud()`, and later awaits a task whose result is the reduced cloud, stored in `pt`. If `pt?.IsValid` is true, it calls `doc.Objects.Replace(rhObj, pt)` and redraws. The names mislead: `go.Object(0)` returns an object reference, not a Rhino object, and `pt` holds a whole cloud. I'll rename them to `objref` and `reduced_cloud`, which match the existing snake_case locals such as `point_cloud` and `points_to_keep`.

This is a rename only. The null check, the validity check, the Replace call and the removed-count message keep the same logic. I need to update every use within the method. From here, the PointCloud() call, the Replace call and the IsValid check use them, but I'll confirm nothing else in the method does. No test change is needed beyond checking that the command still builds and still replaces the cloud as before.